The tray program still reads its product name, version, branding and licence information through the old settings class. The rest of the program now reads the same values from one shared store, and the tray-state code has to follow. Until it does, the tray's tooltips, icons, balloon text and menu items may come from a different place than everything else, and the old class cannot be retired.

The tray states (window, active, disabled, stopped, error, status) should take these values from the shared store and from the current licence service. The icons, texts and menu visibility the user sees should stay as they are today.

Every tray state class except the status state goes through the static `AppSettings` for what it shows. `BuildTitle` uses it for the product name. The window, disabled, stopped and error states use `IsCustomBranding` to choose between a branded icon from `IconProvider` and the built-in tray resources. The stopped and error states use `GetVersionShort` to format their tooltip, and the error state uses it for its balloon. The active state uses `IsCustomBranding` and `IsTimeExpired` to decide whether the release-license menu item is visible. The status state is the odd one out: it gets the product name from `LicenseManager<DriveLicense>`.

The program has moved to a single `AppContext` store. It has a partial class that exposes exactly what the tray reads, under the same method names: `GetProductName`, `IsCustomBranding`, `IsTimeExpired`, `GetVersionShort`. `Program` and `TrayApplicationContext` are switching to it in the same pass. If these state classes stay on `AppSettings`, the tray is split across two sources. The licence side has the same problem: `AppContext.IsTimeExpired` queries `LicenseManager<LicenseService>`, so the status text should use that same manager rather than one typed on `DriveLicense`.

Because the member names match, I only rename the class at each call site and change the type argument on the licence manager. The conditions, the icon choices and the `AppInfo` format strings stay exactly as they are. I could instead keep `AppSettings` as a thin forwarder. That would mean fewer edits here, but it leaves two names for one store, and new code would keep picking the wrong one. Rewriting the states to take their values through parameters would also work, but it goes beyond what is needed now.

A few details deserve a look. `GetVersionShort` now takes the entry assembly when there is one, falls back to the executing assembly, and formats the version with `ToString(2)`. The tooltips therefore show major.minor from the running program. I should check that this matches what `AppSettings` returned. `BuildTitle` still appends the executing assembly's full version and caches the result in `trayName`, so the title format does not change. `IsCustomBranding` now means the product resources carry a non-empty custom code. That should agree with the old behaviour for both branded and unbranded builds, otherwise icons will flip.

Name resolution also needs a check. The framework has its own `System.AppContext`, and this class lives in the global namespace, so the unqualified `AppContext` in this file has to bind to ours. C# lookup should prefer the global-namespace type over an imported one, but I want the build to prove it. Beyond this file, other callers of `AppSettings`, `DriveLicense` and the old `ServiceManager` may still exist. They probably need the same treatment before the old class can go.

Tests should pin down the visible outcomes for each state:
- Icon choice in branded and unbranded builds.
- Stopped and error tooltip text, and the error balloon title and body, including the short-version formatting.
- Release-license menu item visibility in the active state, which must still follow branding and expiry as it does today.
- The status tooltip showing the product name from the licence service.
- `BuildTitle` computing its string once and reusing it.